The device control cannot be created: registering its CornerRadius dependency property fails because a null default is given for a non-nullable value type. The control should load normally, and CornerRadius should default to a plain zero radius until someone sets it.

CornerRadiusProperty is registered as typeof(CornerRadius) with UIPropertyMetadata(null). CornerRadius is a struct, so WPF should reject null as the default when it validates the metadata against the property type. Because the registration sits in a static readonly field initializer, that failure probably turns into a TypeInitializationException the first time UC_iw_device is touched. That would break every XAML page that hosts the control, not only code that sets a corner radius.

The fix is to pass new CornerRadius() as the default, which is a zero radius on all corners and probably matches a Border's own default. I could make the property nullable instead, but then anything reading it into a Border would need null handling for no gain. I could also drop the metadata altogether, but an explicit zero default is clearer. I am not changing the setter-bypass behaviour described in the summary; that stays as it is. A test should construct UC_iw_device without any exception and check that GetValue(CornerRadiusProperty) returns a zero CornerRadius by default.